Loading delivery orders for a set of order IDs gives back a wrong graph. The query joins each delivery order to its details, serials, picking and item serials, location and entity data, the order and the order details. Dapper maps one row per combination, so the result holds the same delivery order many times. Its detail, serial and order-detail lists are also filled with repeated and partly split entries. Anything that counts or walks these collections gets inflated or inconsistent numbers. The method should return each delivery order once, with every detail, serial and order detail appearing exactly once under its proper parent.

Right now the multi-map callback gets fresh instances for every joined row. It sets up the child lists when they are null and then always adds the row's detail, serial and order detail. The comments already say the mapper runs once per row of the detail/serial/order-detail product. So a header with two details, each with several serials, comes back as many separate header objects. Their lists are built from whatever that row brought in. Nothing ties rows that share a DeliveryOrderId together, and repeated rows add the same serial or order detail again.

The fix is to do the usual identity mapping inside the closure. I keep dictionaries keyed by DeliveryOrderId, DeliveryOrderDetailId and OrderId. When a key has been seen before, I swap the freshly mapped instance for the known one before attaching children. That way the lists grow on one shared object. Serials and order details have nothing hanging under them that needs merging across rows, so a HashSet of their IDs is enough to decide whether to append. A new detail goes onto the header's list only the first time it is seen. A repeated detail is only resolved to the known instance, so its serials go to the right list.

Dapper still returns one element per row even when the callback hands back the same header reference. So I call Distinct() on the sequence before ToList(). Because every row for a given header now returns the same instance, reference equality is enough. I'd rather keep that small step than rewrite the call to group afterwards. Rebuilding the graph in a second pass would mean giving up the nested assignments the callback already makes. The dictionaries are local to the method, so state never leaks between calls.

Edge cases I still need to check. The serial and order-detail sets are keyed only by their own IDs, not per parent, which is fine as long as those IDs are unique across the result. Related objects like item master and picking serial are still reassigned on each row; they hold the same data each time, so last-write is harmless. If the left-joined children can be missing, the ID lookups on null objects would throw, so I should confirm the join types. A test should load an order with one delivery order holding two details, each with two serials, and assert: one header, two details, two serials per detail, and a single instance for each order detail.